Slot-mounted modules get the wrong frequency commands. Reading the frequency mode sends a command without the "F" that the stand-alone form has. Setting the frequency timeout sends an "H" command instead of "FT", so the module never gets the timeout. Reading the sync/encoder value of an 87-series module quietly does nothing and reports no clear result. Some reply handling also turns errors such as a wrong protocol into success. Callers need the right commands and honest status codes.

For stand-alone modules (moduleType == -1) the frequency commands are built as "@AAFH" and "@AAFTxx". The slot-addressed forms lose the F. GetFreqMode uses "@AAS{slot}H", and SetFreqTimeout uses "$AAS{slot}H{xx}", the same "H" with a "$" prefix and the timeout appended. So a slot module is asked for the wrong thing, and the timeout set goes nowhere. I'll make the slot forms follow the stand-alone ones, which gives "@AAS{slot}FH" and "$AAS{slot}FT{xx}". The rest of the send path stays the same. In the sync/encoder path, the branch for IDs starting with "87" is empty. Nothing is sent, but sysCode keeps whatever it held before. I'll set it to 15, which the rest of the code probably treats as "no reply". Then the caller can tell nothing came back, and the output value stays untouched.

There is also the reply handling where both branches end by forcing sysCode = Err.Success. In the non-Modbus branch this overwrites codes set just above in the switch, such as Err.WrongProtocol. In the Modbus branch it probably masks the status the request call returned. I'll drop both assignments so the earlier code stands. I still need to check that sysCode is set on every path through that block. Tests should pin the exact strings "$01S3FT05" and "@01S3FH" for slot 3, check that the frequency mode parses from the reply, and check that an "87084" module returns 15, sends nothing and leaves sync unchanged.